In the Favorites class, the private property that lazily holds the favorite paths is named `Set_`. The trailing underscore is only there to avoid a clash with the public `Set` method. Call sites like `Set_.Add(path)` next to `Set(path, favorite)` read confusingly. The property should get a clear name and keep its behaviour.

Right now `Set_` is a private static property that returns `set ??= LoadSet()`. It loads the favorites once on first access and then reuses the same HashSet. The name differs from the public `Set(string path, bool favorite)` method only by an underscore. Inside `Set` this gives `Set_.Add`, `Set_.Remove` and `Set_.ToArray()` sitting beside the method's own name, which is hard to follow. I'm renaming the property to `Paths`, because it holds the favorited paths. Renaming the public `Set` method instead would touch callers outside the class, so I'm leaving it alone.

This is a pure rename. The lazy `??=` initialisation, the Add/Remove early return and the write-through to `FilePath` all stay as they are. Every use within the class has to switch over: `Contains`, the Add/Remove check, and the serialisation. The property is private, so nothing outside the class should break, though a quick search for `Set_` is still worth doing. Behaviour-wise, a test that toggles a favorite and checks `Contains` should keep passing unchanged.